Across the codebase, detail-level checks on TraceLog.GetLogLevel() compare against several different level types, including TraceLog.TraceMgrLevel.Detail in the gate send paths. Because the enums differ, the checks do not read the same everywhere. We want every detail-logging guard to compare against one shared log level so that verbose packet dumps turn on and off together.

In the gate's SendToGate paths, the branch for the non-user case checks whether TraceLog.GetLogLevel() is at most TraceLog.TraceMgrLevel.Detail before calling TraceLog.TraceDetail with packet.ToString(). The GameDB handler casts ELogLevel.ELL_DETAIL to int, and the packet sender casts TraceLogLevel.DETAIL to int. These are three different notions of "detail" for the same logger, which is fragile. The loader now sets the level through Welritra.Log.LogLevel.ParseFromString, so the comparison should use that same type. I am switching both gate branches to Log.LogLevel.TraceDetail. I am not adding another cast to int. This keeps the guard's meaning the same: dump the packet only when the configured level is at TraceDetail or lower.

The UserTraceDetail branch above each check stays as it is. Other callers that still use the old enums need a look, and so does the return type of GetLogLevel. A test should set the level just above TraceDetail and at TraceDetail, then confirm that ToString is invoked only in the second case.